The classic "game" scene reaches the pet store duel builder in DuelScenes by looking up a private method by name through reflection. That breaks silently if the method is renamed and hides the dependency from the compiler. The classic duel should call the builder directly, with its behaviour unchanged.

Today ClassicScenes.Game fetches "Petstore" from DuelScenes with GetMethod using Static and NonPublic binding flags and invokes it. The reason is only that Petstore is private. The string lookup escapes compile-time checks, so a rename would turn into a null reference at scene load instead of a build error. It also forces a System.Reflection import that nothing else here uses. I could pass the builder around some other way, but the simplest fix is to make Petstore internal in DuelScenes, keep its [Scene("petstore")] attribute, and call DuelScenes.Petstore() directly. Then the using line and the "reached by name" remark in the summary can go.

The "game" scene should build exactly the same duel as before. The test I want to pin this drives the start screen with both grammars, then checks that the "game" show names both duellists, deals the expected atom cloud, plays through to THE_END and the menu, and logs no exception.